The test harness has two separate ways to provision a device and sign an operator in. The main-menu shortcut fills the sign-in view model directly and runs its command, so it never touches the visible entries or the "SearchOperator" button. One test class keeps its own private copies that provision the device and type into the page like a user would. The two can drift apart, and other tests cannot reuse the better version. I want one shared, UI-driven way to provision and sign in, used by the main-menu shortcut and by the sign-in tests alike.

Today StartAtMainMenu writes the connectivity settings itself: the management endpoint on port 53150, SYS1 and "Test system Nord". It builds SharedApplicationSettings with user 1001, branch 20, "Filiale Bremen" and the given workplace. After Start it takes the OperatorAuthenticationViewModel, waits up to 10000 ms for OperatorNumber to become "1001", then sets OperatorPassword and executes SendCommand on the host thread. Meanwhile the sign-in test class has a static StoreProvisioning(int? branch), which sets the same connectivity values but makes branch optional. It also has a static SignIn(session, number, password) that types into the page and taps "SearchOperator". That is the same setup written twice, and the session helper skips the real bindings and the button.

I'll move both helpers onto AppSession as instance methods and make StartAtMainMenu call them. StoreProvisioning gains an optional workplace, which stays null for the sign-in tests. That lets StartAtMainMenu pass branch 20 and its workplace and keep its current stored state. I could instead keep the view-model shortcut and have the tests call it. But the tests check inline refusals and the result page as a user meets them, so typing into the ExtendedEntry fields and tapping the button is the path worth sharing.

There are a few edge cases. SignIn now waits only until OperatorNumber is no longer null, not for "1001". That is needed because it serves any operator, such as 1002, and only has to wait until OnAppearing has filled in the stored number before overwriting it. It assumes the first two ExtendedEntry descendants are the number and the password, in that order, so that ordering is worth a check on the page. When workplace is null, StartAtMainMenu still goes to the workplace page as before. The shared variable is not read after it is built, which matches the existing helpers; probably creating it is what stores the values, and that is worth confirming.

The sign-in test class drops its private copies and calls session.StoreProvisioning and session.SignIn. The existing tests should pin this down: a wrong password shows the refusal inline and stays on OperatorAuthenticationPage; the right one reaches the result page. Every StartAtMainMenu caller should still reach MainMenuPage, now through the real entries.